The logger class in the MivaTor namespace refers to its severity and log-format enums through an alias, OriginalConstants, that points at a MivaTor.Internal.Constants type. The rest of the project probably uses the plain Constants type in the MivaTor namespace, so the logger's private helpers work against a different, or missing, type. This breaks compilation or mismatches with the settings and public logging calls. The logger should use the same Constants.Severity and Constants.LogFormat as everything else, so that it builds and severity filtering and format selection behave as before.

The file brings in OriginalConstants as an alias for MivaTor.Internal.Constants. Every private helper is typed against it: WriteMessage, WriteToLogFailed, WriteToTextFile and CreateLogEntry all take an OriginalConstants.Severity. WriteMessage filters with logSeverity <= asmSetting.LogLevel and picks the XML path by comparing asmSetting.LogFileFormat with OriginalConstants.LogFormat.Xml. WriteToLogFailed falls back to the text file with OriginalConstants.Severity.Critical. Why the alias has that name is unclear. What matters is that it binds these helpers to the Internal type and not to whatever Constants resolves to inside namespace MivaTor.

That is probably the cause. If the settings object's LogLevel and LogFileFormat, and the public logging methods that forward into WriteMessage, use MivaTor.Constants, then the enum comparisons and argument passing cross two distinct types. C# will not compare or convert between them implicitly. If MivaTor.Internal.Constants does not exist at all, the using directive fails on its own. Either way, the fix is to stop pointing at the Internal type.

I could keep the alias and retarget it at MivaTor.Constants, or fully qualify each use. Both add noise for no benefit. The class already sits in namespace MivaTor, so a bare Constants resolves to MivaTor.Constants with no using. I'll drop the alias line and rename each OriginalConstants reference to Constants: the four helper signatures, the LogFormat.Xml comparison, and the Critical severity in the fallback. The method bodies stay as they are.

Since no other file changes, I still need to confirm that MivaTor.Constants exists and defines Severity with a Critical member and LogFormat with Xml. I also need to confirm that the settings type exposes LogLevel and LogFileFormat as those same enums, and that nothing else in this file still names OriginalConstants. Otherwise the build fails in a new spot. For tests, I want to pin down that a message at or below the configured LogLevel is written and one above it is not. A setting with LogFormat.Xml should go through WriteToXmlFile, and other formats through the text path. When writing fails, the fallback should record a Critical entry in MivaTor.txt and then the original message.